The ORDER BY check only whitelists characters, so any run of words, spaces, commas, dots and brackets gets through, including text that is not a sort list at all. Sort text should be accepted only when it is a real column list, with optional ASC or DESC per column.

Today `VerificaOrdinamento` tests `ColsOrder` against a character class of letters, digits, underscore, dot, brackets, whitespace and commas. Only the characters are checked, not how they are arranged. So something like "a b c d" or a list of arbitrary keywords passes and is concatenated straight into ORDER BY. I want to match the structure instead: a comma-separated list of items. Each item is a plain `\w+` name or a bracketed name made of word characters and spaces. An item may be dotted into further such parts and may be followed by ASC or DESC, matched case-insensitively through `(?i)`. The null-or-empty short-circuit and the `ArgumentException` stay as they are. Several sibling classes carry their own copy of this check, so they get the same pattern and an updated summary comment so they don't drift apart.

Some edge cases change. A whitespace-only string used to pass but now fails, because the optional outer group only permits the fully empty string. A trailing comma and a name followed by two words are rejected. Tests should pin down several cases. "Tipo DESC, [Univoco]", "a.b asc" and "[Col Name].x" should pass. "Tipo; DROP", "a b", "a," and whitespace-only input should throw. Null and empty should come back unchanged.